When a method is generated from an interface, local variables that are not inputs, outputs or in-outs get lost from the declaration. Only the VAR_INPUT block survives. Plain locals such as nStep should come out in a VAR ... END_VAR section of their own.

When the code writes variables into a declaration, it sets currentScope from the variable's flags. It checks InOut first, then Output, then Input. If none of these flags is set, the scope stays at Operator.TOKEN, and that scope opens no section keyword. So a plain local never gets a VAR header. It probably ends up dropped, or put under the previous block's END_VAR with no keyword. Making the default Operator.VAR fixes this: unflagged variables get a proper VAR section. The precedence order of the flags stays the same, and so does the skip for ACTION/TRANSITION init variables.

I still need to check that the code that opens and closes sections handles Operator.VAR the same way it handles the other scopes. When the scope changes, it must emit END_VAR, then VAR, and close the section at the end. I also need to check that nothing later depends on TOKEN as a marker. For the test, I'll give the interface methods a VAR block with nStep after VAR_INPUT. Then I'll assert that the generated declaration ends with the VAR section holding the tab-formatted nStep entry, followed by END_VAR.